The main form's code is hard to read because its local names say nothing or say the wrong thing. In the serial port handlers, the index of the port is named comQrcindex while the index of the device inside that port is named comindex. Elsewhere there are names like modelType for a Bluetooth row index, vari and varin for ports and devices, auto, variable, peopleInt and MAC_Bulid. I want these names to say what they hold, so the port and device lookups can be followed and checked at a glance. Behaviour must not change.

The form repeats one pattern in several places. It finds the port in DALLANIA_Com.PortComs whose sp.PortName matches the text of comboBox_com. It then finds the device in that port's Device_MAC_NAME list whose ConnectNum equals a row index. The names work against the reader. The port index is comQrcindex, which means nothing to me. The device index is comindex, which sounds like the port. So the line that sets output, or calls RemoveAt, reads as if the two indices were swapped. This happens in both branches of the output checkbox handler and again in the delete path. I will call the port index comindex and the device index deviceindex, and keep the checks and the uses as they are.

Other places have the same problem. In GetValue the result of GetBlueToothIndex is called modelType, but it is used as a row index into DGV_DeviceList and into bles, so index fits. FullCloseBLE loops with variable, and I will use ble. The loop over Device_MAC_NAME that refills the grid uses auto; C# accepts that as an identifier, but it reads oddly, so I will use device. CloseComDeviceConnect and timerOut_Tick use vari and varin, which become port and device. The send loops take one char at a time, so c is clear enough there. peopleInt holds the number of devices read from the config under "设备个数", so it becomes deviceCount. MAC_Bulid holds the MAC from cell 1 and sits next to Mac_Name, so Mac_ID matches it.

One spot is more than a rename. In the RestartConnect case, the handler calls FindIndex on PortComs again with portname, stores the result in bankindex, and passes it to ReconnectDevice. The other cases in the same switch already use PortComsIndex, for example the grid refill loop. I will drop the second lookup and use PortComsIndex directly, keeping the same >= 0 guard. I still need to confirm that PortComsIndex comes from the same port name match and is not changed before the pool thread reads it. The lambda passed to ThreadPool.QueueUserWorkItem now captures PortComsIndex instead of a local, so I should check it is not assigned again later in the method. If either check fails, I will keep the local lookup.

I will not go further than naming in this file. Field names, public members, grid column indices, frame strings such as the one built in timerOut_Tick, and the Chinese config keys stay as they are. The config keys are shared with the XML files, and the frame format is what the device reads. The other forms get the same kind of renames, including private fields: cd becomes upperCase, lsitStr becomes listStr, saveFileDialog1 on an open dialog becomes openFileDialog, and en becomes compositionEnabled. They also lose unused locals. None of this touches shared names.

The edge cases are scope clashes. In each handler the new comindex now names what used to be the outer value, so the old inner declaration must go away. Otherwise C# reports a duplicate name in the nested scope, and the compiler will catch any I miss. I also need device and port to stay clear of any field with the same name used inside those lambdas and loops.

There is little new to test, because the aim is the same behaviour. A build proves the renames hold together. A manual check should still cover each path. Toggling output on a listed serial device should set output on the right device. Deleting a device should remove exactly that ConnectNum and blank its row. A RestartConnect message should reconnect the device on the port that sent it. The 900-second keepalive should still write its frame to the right port.